In the save routines for audio/visual options, control settings and additional content, the local BinaryWriter is named `br`. That name usually means a BinaryReader, so anyone comparing the save code with the load code can misread which side they are looking at. The writer variables should have a name that matches their type. Behaviour and file format must not change.

Each of the three save paths deletes any existing file, creates a stream from the container and wraps it in a BinaryWriter called `br`. The audio/visual path writes `setMusicVol`, `setFxVol` and `getScreenScale`. The controls path writes `invertY`, `xSensitivity` and `ySensitivity`. The additional-content path passes the writer to `additionalContent.save`. There is no functional bug. The problem is readability: the loaders probably use BinaryReaders named `br` too, so the save and load code look alike, and the comment about byte-sized members warns that writer widths must match what the reader expects. The name gets in the way of checking that pairing. I'm renaming the local to `bw` in all three methods because it is the usual short name and keeps the edit minimal. A longer name like `writer` would also work, but `bw` pairs naturally with `br` on the load side.

The rename is purely local. Each writer is declared and used inside one method, so no other code needs changing. The `additionalContent.save` call receives the same object and only its argument name changes here. Write order, types and the stream/container disposal stay exactly as they are, so existing save files stay compatible. No new test is needed. Any existing save/load round-trip test should pass unchanged, showing the bytes written are identical.